Deleting several selected rows from a form's item matrix (delete-row menu) leaves the matrix and its data table out of step. The wrong rows can be removed, the index column is not renumbered in what the user sees, and edits typed into the matrix can be lost. After a delete, exactly the selected rows should be gone, the rest numbered again from 1, and the saved items should match the screen.

Right now DelLineDt walks the matrix from row 1 upward and, for each selected row, removes table row i - 1. Once one table row is removed, the later rows move up while i keeps rising. With more than one selection, the second removal can hit the wrong row. The existing comment already admits this. After renumbering DTField, the method calls FlushToDataSource, which copies the matrix back over the table. The matrix still shows the deleted rows and the old numbers, so the table work can be undone. Any values the user just typed also never reach the table before the removals run.

I'll flip the order. First flush the matrix into the table so the table holds the current edits. Then remove the selected rows from the last one up, so the indexes still waiting to be removed do not move. Then renumber DTField. Finally reload the matrix from the table with LoadFromDataSourceEx(true), so the screen shows the table and not the other way round. Going backwards is simpler than keeping an offset counter.

A test should add two item rows with quantities, select rows 1 and 3, and delete them. It should then check that one row remains, with colIndex 1 and the P2 data, and that the stored items match.